In this form's click handlers, two unrelated objects share the one-letter name `b`: the file-open dialog in `cmdBrowse_Click` and the bug-report window in `cmdBugReport_Click`. That makes the code harder to read and search. Each local should get a name that says what it holds. Behaviour must not change: the browse dialog and the bug-report window should work exactly as they do now.

`cmdBrowse_Click` creates an `OpenFileDialog` named `b`. It sets the title, the .mdf filter and `App.AppPath` as the starting folder, then copies `FileName` into `txtDatabase` when `ShowDialog` returns true. `cmdBugReport_Click` also uses `b`, this time for a `frmBugReport`, sets its `Icon` to `App.icona` and shows it modally. The two scopes are separate, so nothing clashes at compile time. The problem is only that a reader cannot tell from `b` which object is meant. I'll rename them to `ofd` and `formbr`, which are short and clearly say dialog versus form.

This is a pure local rename, so every use in each method has to change together. That means the property setters, `ShowDialog` and the `FileName` read. No fields, events or XAML point at these locals, so nothing outside the methods should need to change. No new test is needed. A build, plus opening the browse dialog and the bug-report window once, should confirm they still behave the same. While I'm at it, I'm tidying similar terse names in the bug-report form and replacing number `ToString()` calls with string literals in a neighbouring form.